Deleting an appointment should still leave a copy in the appointment history. Today that copy is written by matching columns only by their position, so any difference in column count or order between the appointment and history tables breaks the deletion or puts data in the wrong fields.

Today Delete copies the row with an INSERT INTO histappointment SELECT NULL, the action, and appointment.*. This leans on histappointment being exactly a key slot, then the action, then every appointment column in the same order. As soon as a column is added to appointment and not to the history table, or the two orders drift apart, the insert either fails or quietly puts values into the wrong columns. The DELETE that follows runs as a separate call, so it probably still goes ahead and removes the appointment. I'd rather name the columns on both sides, as in HistApptAction plus a fixed list from AptNum through DateTimeAskedToArrive, and use that same list for both the insert and the select.

I leave out the NULL for the key, so the database assigns it. I still need to check that every name in the list exists in both tables, and how any history columns left off the list behave when they are not set. A test should delete an appointment and then check that the history row has the Delete action and matching values, for example the Note, ClinicNum and DateTimeArrived fields. It should also check that the appointment row is gone.